The end-of-support date for the running Windows install comes out wrong. Windows reports its version the way users see it, for example "23H2", and that form is not recognised, so the date is computed from an unknown version. The lookup should accept the version as Windows reports it, so Windows 11 Pro 23H2 gets its real end-of-support date.

Today GetWindowsEol works out the edition by checking the lowercased caption for "microsoft windows 10" or "microsoft windows 11". It then gets the version by calling Enum.TryParse<WindowsVersion> on osVersion, ignoring case. That matches enum member names such as "V22H2", or numeric values. A real display version like "23H2" fails the parse, so windowsVersion stays Unknown and GetWindowsEol(windowsEdition, windowsVersion) cannot give a correct date. The comment above the parse already says DetectWindowsVersion handles the descriptions, so I'll reuse that method with osCaption and osVersion rather than add a second mapping. I still need to check how DetectWindowsVersion treats an input it doesn't recognise, and whether it accepts member names, so that older callers passing "V22H2" keep working.

The test should pin down the reported case: "Microsoft Windows 11 Pro" with "23H2" must give 11 November 2025.